The constants behind the Icon of Sin growth and shrink factors have names that do not say what they bound. SizeCeiling caps the growth factor and MinScale floors the shrink factor, but each name describes the wrong thing or is too vague. Please rename them so that each one says what it limits. The values and the behaviour must stay exactly as they are.

In this class, two properties compute the Icon of Sin factors while the owner is fighting and holds the card. Otherwise each returns 1. The growth factor is Mathf.Pow(1.05, Elapsed), capped by Mathf.Min at SizeCeiling, which is 1000. The shrink factor is Mathf.Pow(0.95, Elapsed), floored by Mathf.Max at MinScale, which is 0.001. The names are the problem. "SizeCeiling" suggests a size, when it actually caps a growth multiplier. "MinScale" does not say it belongs to the shrink side. So I am renaming them to MaxGrowth and MinShrink, which pair with each other and with GrowthPerSecond. The doc comments already say "largest factor the growth can reach" and "smallest the shrink factor gets", so they still fit.

Both constants are private, so nothing outside this class can reference them. The only other places to update are the two Min/Max calls. The values 1000f and 0.001f stay as they are, and the comments about reaching the cap after about 141.6 s and the floor after about 134.7 s stay accurate. This fits the wider naming cleanup of locals elsewhere, such as pt, distinct, playerOne and bests. Nothing behavioural changes. A test of both clamps at large Elapsed, 1000 and 0.001, and of 1 when not fighting, would still pass unchanged.